The horizontal legend drawer is out of step with the rest of the legend code. It checks for a vertical-alignment value that callers no longer use, so centred key labels either break the build or are never nudged. Callers also must pass a fill-width flag even when they don't want stretching. Centred labels should be positioned correctly, and the flag should be optional.

Right now the label nudge in the horizontal legend compares `legendColor.LegendKeyVerticalAlign` against `VerticalAlignStyle.Middle`. The glare/sunpath code now builds its key colours with `VerticalAlignStyle.Center`, and other call sites pass `VerticalAlignStyle.None`. So the enum member is probably `Center`, and this comparison either fails to compile or never matches. When it never matches, centred keys lose their third-of-padding offset. I'll compare against `Center` rather than add a `Middle` alias to the enum, since two names for one alignment would only invite the same drift again. The comment still says "Middle" in prose, which reads fine.

`DrawHorizontalLegend` also requires `fillWidth`. I'll default it to false so callers that never stretch the legend can drop the argument. Any callers that pass it keep working, though other call sites probably still need a look. A test should check three cases. A `Center`-aligned key should get `tpad * .33` as its offset. `Bottom` should take the full padding. A seven-argument call should draw the same as passing false explicitly.